In the versus mode screen, each mode's list item has a previous-result control, and nothing checks that clicking it opens that week's reward box. The path from login through the main menu and the mode select into the versus screen also lacks coverage at this point. A regression here would go unnoticed, so an end-to-end check against a real local game server is wanted.

The existing tests in this file follow a set pattern. Each one starts a game server on the configured port, drives the client scenes with StepUntil until the target UI is live, and in a finally block disconnects GSERVER and stops the server. TurnVersusShowsTheWeekAndTheRunningMatchAgainstTheKeptTeam already reaches the versus area this way. What is missing is a test of the list item's previous-result action. I will write a fresh fact in the same style rather than extend that turn-versus test, so that a failure points clearly at the reward-box path.

The setup resets EngineLoop and clears PlayerPrefs. It then fixes the local player id and gives the server account a team name, probably because the versus screen expects a team to exist. After that the test logs in, enters the game, goes through OnPlayMode and OnVersus, and waits until the sub-scene is VersusMainScene and its UI is live. I call Refresh on VersusMainSceneUI before reaching for a VersusMainListItem, since the list items probably get populated there. Then OnClick_PrevResult should cause a VersusWeeklyRewardBoxUI to appear. The wait has to be StepUntil and not an immediate assert, because the box probably opens only after a server round trip. The test should pin down only that the box appears and stay loose on its contents. The teardown must stay in finally so that a timeout does not leave a running server behind for the next fact.